Leaving a run for the menu, whether by closing the resurrect prompt or by choosing back-to-menu from pause, leaves some of the run's panels behind. The activity and prop-gift panels can stay open, and the next run reuses the old HUD. Leaving a run should end all of its panels so every new run starts clean.

Today GotoMenuScene ends the run through mInf.EndRun() and then hides each panel in RunPanels with the false flag, which probably keeps the panel objects alive. So the next GotoGameScene finds the same GameRunUI instance with the state of the previous run. PropGiftUI's panel is not in RunPanels, so it is never hidden on the way out. ResurrectUI's close path only hides its panels when gameModel is NormalType, so other non-level modes do not get that clean-up. I plan to pass true when hiding so the panels are torn down the way leaving the scene would. I will add PropGiftUI.Name to RunPanels and widen ResurrectUI's check to every mode except LevelModel. Whether ActivityGamePanel closes on these paths still needs a check.

The test should cover both exits. It starts a run with role 103 so ActivityGamePanel shows, hurts the player, and takes the resurrect offer and then closes it. Then ActivityGamePanel and PropGiftPanel must both be closed. It starts a second run, pauses and goes back to the menu, and checks ActivityGamePanel is closed. Last, it starts a run with role 100 and checks that GameRunUI.instance is a new object and that no activity panel shows.